The dismiss handler on the help popup, `outthis`, copies `OptionOutfits.str` into a local before its long chain of key checks. That copy is misindented and redundant, and it makes readers wonder which value is being tested, especially since the Gadgets1 branch reassigns the static field. I'd like the checks to read directly from `OptionOutfits.str` so the method is simpler and clearer. Behaviour must not change: each help screen's flag should still be cleared, and Gadgets1 should still move on to Gadgets2.

Right now `outthis` sets `go` to true, copies `OptionOutfits.str` into a local `temp` (left unindented), and walks an if/else-if chain comparing `temp` against each "Help ... Displayed" key. Every branch writes 0 to PlayerPrefs under `OptionOutfits.str`. The "Help Gadgets1 Displayed" branch also sets `OptionOutfits.str` to "Help Gadgets2 Displayed", which probably makes the next popup show the second gadgets page. Tests read the copy but writes use the field, and that mix is the confusing part.

I'll drop `temp` and compare `OptionOutfits.str` in every condition. I also considered keeping the local and using it for the PlayerPrefs calls as well, but the Gadgets1 branch has to mutate the shared field anyway, so one name throughout reads better. Reading the field directly is safe here. The chain is else-if, so only one branch runs. The reassignment in the Gadgets1 branch happens after its own check has passed, so it cannot cause the Gadgets2 branch to run in the same call. A null or unknown key matches nothing either way, because string `==` handles null. I still need to check the rest of `outthis` past this chain for any later use of `temp`, since removing it would break the build there.

A test should set each key in turn, call `outthis`, and assert three things. That key's PlayerPrefs value becomes 0. Only the Gadgets1 case changes `OptionOutfits.str`, setting it to "Help Gadgets2 Displayed". The Gadgets2 flag is not cleared in that same call.